The per-jersey IncTime extensions on OnIceCollection and LineUpCollection ignore their seconds argument and always add one second to the matching player. A caller that passes a larger interval, such as after a pause or a batched tick, undercounts that player's time on ice. The matching player should gain exactly the number of seconds passed, so the recorded ice time is correct.

Both jersey-specific IncTime overloads find the player with SingleOrDefault and then call IncTimeOnIce(1), so the seconds parameter is accepted and then ignored. Even the doc comment and the inline comment admit that the player gains one second "whatever seconds says". That is the whole defect. The fix is to pass seconds through to IncTimeOnIce and to reword both comments so they say the player gains the given number of seconds. I'm keeping the lookup rules as they are. A missing jersey still returns quietly, a duplicate jersey still makes SingleOrDefault throw, and the LineUpCollection overload still counts only a player whose ToIPlayer is set and IsOnIce.

I won't add clamping or validation for zero or negative seconds here. Whatever IncTimeOnIce does with such values still needs a look, but that belongs to it. The non-jersey IncTime(seconds) overloads and their callers probably deserve a check too, in case any caller was written around the old one-second behaviour. Tests should pass something like 5 seconds and assert the matching player's time rises by 5 on both collection types. They should also assert that an off-ice lineup player and an unknown jersey stay unchanged.